The output test for the BASR0110 screen only covers the path where the report is written. It does not check what happens when many sales slips match and the user is asked to confirm. The test should show that cancelling that confirmation writes no output.

Right now the test fills t_uriage, presses btnF03, and checks that the report starts with "BASR0110" and that w_0110 holds the expected rows. Nothing covers the branch where the screen asks QUE_0011 before output. That is probably the confirmation raised when the matching count is large. I want that branch pinned down in the same test rather than in a separate fixture, so it reuses the open form and outDir. I insert 48 more slips, dated 20261101, numbered 5001 to 5048 via generate_series, and press btnF05, which probably re-runs the search. I still need to check that this many rows is what triggers QUE_0011 and that btnF05 really refreshes.

To tell "nothing written" apart from leftovers of the first run, I delete outDir before pressing btnF03. Modal.Answer(DialogResult.Cancel) answers the prompt. The test should assert that QUE_0011 is the only message shown and that outDir does not exist afterwards, so cancelling neither writes the file nor creates the directory.